The catching mini-game no longer builds against the updated micro-games manager and ball script. Field zones are now sphere-shaped, and the ball's arc tween takes an extra argument. The catching game should build again and behave as it did: the same camera setup and the same hit arc.

The camera setup in `CatchingGame` stores the result of `m_microGamesManager.GetFieldZone(m_match.CurrentBallLocation)` in a `BoxCollider` local. The manager now hands back a `SphereCollider`, so that assignment breaks. I could widen the local to the base `Collider` type. Matching the new return type exactly seems clearer, though, and keeps any shape-specific use honest. I still need to check how `fieldZone` is used further down. If it reads box-only members such as size, that has to become radius-based, or the camera framing will shift.

The hit branch calls `m_ballScript.TweenToPositionArc` with target, arc height and time, and that method now expects a fourth argument. The catching game sets `m_ballHit` itself right after starting the tween and needs nothing back from it, so I pass null. The ball script must treat null as "nothing to do"; that is worth confirming. A test should pin down two things: the ball still ends its arc half a unit above the ground target, and the camera still frames the field zone for each ball location.